Spending gold isn't blocked when the player can't afford it. The coin shop only opens once Cash is far below zero, so purchases can drive the balance negative. Spending should be refused, with the coin shop shown, whenever Cash is less than the cost. Separately, the diamond counter label should show the stored value as soon as the game loads.

The spending branch runs when Amount is zero or negative, and it compares PlayerPrefs Cash against Amount + Amount + Amount. For Amount -10 that threshold is -30. Any non-negative balance passes, so the coin shop never opens for a normal player. The comment above the check describes exactly this behaviour. The intended test is whether Cash is below the cost, which is -Amount. With that, Cash equal to the cost is still allowed, and Amount 0 gives a threshold of 0, which a non-negative balance passes. I update the comment to match. In the same initialisation block that loads Gold and Diamond, only Txt_Gold is set, so I also write Diamond into Txt_Diamond.

A test should pin down both paths. Spending 60 from 99 should succeed and leave Cash at 39. A purchase the player cannot cover should keep Cash unchanged and open MENU_CoinShop. This method is probably what GameManager.AddGold calls, so the test should drive the check through AddGold with a negative amount.